This weighing-screen dispenser driver still refers to its own name for the weight formulation type. The drivers are being moved onto one shared set of formulation types (weight, volume, shots), and in that shared set weight has a different name. Until this driver uses the shared name it no longer builds with the rest. Its behaviour must not change. It should accept only weight-based recipes and dispenser settings, refuse anything else, and keep reporting the weight unit.

Today the driver checks formulation type against FORMULATION_TYPE.WEIGHT_FORMULATION in five places. DriverRecipe and DriverDispense compare both the can's and the dispenser row's byte FormulationType against it, and refuse unless both are weight-based. DriverDispense repeats the check because it can be reached without a successful DriverRecipe. IsDriverFormulationAllowed and DriverSettings accept weight only. DriverFormatUnit builds a FormulationType for weight to get the unit text. The other drivers are switching their allowed-type lists to shared members such as Weight, Volume and Shots, with their old driver-specific names falling to the default refusal. So this driver's old name is the only thing keeping it out of step.

The fix is a straight rename to FORMULATION_TYPE.Weight at every one of those sites. Every condition, every negation and every (byte) cast stays exactly as it is. I could widen the checks to volume or shots, as some sibling drivers allow, but that would be wrong here. The weighing screen works in weights only, and a volume recipe would be dispensed with the wrong meaning. So the driver stays weight-only.

The edge case I care about is the stored value. DispenserRow.FormulationType and the can's FormulationType are compared as bytes. The numeric value of the shared Weight member therefore has to match what existing data holds for weight recipes. If it doesn't, every stored weight recipe would suddenly be refused. I still need to check that value, and also that GetFormulationType still returns the weight unit for the shared member. A test should pin down three things. IsDriverFormulationAllowed returns true for Weight and false for Volume and Shots. DriverSettings accepts a row typed as Weight and rejects others. DriverRecipe reports an error when either side is not weight-based.